The portal page tests keep their own copy of the helper that stores a parameter row the way Logic.LoadParameters reads it, duplicating the one in the core tests. A new portal test of editing a day's punches needs to switch on automatic recalculation the same way. The parameter-setting logic should live in one place and be shared across both test classes, so the copies cannot drift apart.

Right now the core test class has a private instance helper, SetParameter(name, value), that looks up the parameter row in _dtos by name. It adds a ParameterDto when the row is missing and updates the existing one when it is present, asserting success in both cases. The portal test class carries an identical private copy, plus an OpenLogic of its own. I want the portal tests to use the core version, so that helper has to stop depending on the instance field. I'll make it internal static and pass the DataLayerDtos in as an argument. The alternatives would be a shared base class or a separate helper file, but a static on the test class that already owns it is the smallest step, and it matches how LogicTests.OpenLogic is already called from elsewhere.

The two existing core callers, for ValidateEmployeeEnable and AutomaticAnalyseMovs, just pass _dtos. The behaviour stays the same: the value is still stored through ToString(), and add versus update is still decided by the name lookup. In the portal class I drop the private copies and call CoreTests.SetParameter(_dtos, "AutomaticRecalcData", true) from the new PanelEditMoviments test. That test should confirm the parameter actually takes effect, meaning that saving a changed punch and a new punch recalculates the day.